In the track builder cursor, the logic that hides the tile preview and resets the remembered tile is written out twice: once at the end of the snapping method and again in the update path when the cursor is blocked. I want it in one place so the two paths cannot drift apart.

Right now two places do the same two steps. The first is the end of the method that snaps the cursor to the grid and lifts it along closestPivot.up. The second is the blocked branch of the update code, where the cursor's localPosition.sqrMagnitude exceeds builderDistLimitSqr. Both call TrackBuilderBehaviour.Instance.ClearPreview() and then set currentTile to a vector of positive infinities. Resetting currentTile is what forces the next pass to rebuild the preview. The later check compares (tile - currentTile).sqrMagnitude against .2f, and an infinite currentTile always makes that difference large. If someone later edits one copy and not the other, the preview could go stale after a snap or after leaving the blocked zone.

I'll pull both steps into a private ClearPreview method on the cursor, with a short comment on why the tile is forgotten, and call it from both places. The blocked branch shrinks to a single statement, and the else-if keeps working as before. Behaviour stays identical, so no other file needs to change. A test should check that after a snap, and after becoming blocked, the next unblocked update requests a new preview even when the cursor is on the same tile.